When a coach is copied into a new team or national side, the copy comes out with the wrong skin colour: its skin tone takes the value of the original's hair colour. The copy should keep the original coach's complexion, as it already keeps the other appearance traits. Otherwise coaches change look whenever they move.

The copy constructor Coach(Coach coach, string nom, string prenom, DateTime dateNaissance, byte age, int idEquipe, int idEquipeNationale) passes its appearance through to the Personne base constructor. That constructor's parameters are type_coiffure, couleur_cheveux, couleur_peau, type_barbe, in that order. Today the call passes coach.CouleurCheveux twice, so the copy's _couleurDePeau gets the hair colour. Both values are bytes, so the compiler does not catch the slip. The fix is to pass coach.CouleurDePeau in that slot. Rebuilding the appearance some other way would be out of proportion to a wrong argument.

While editing the usings, I am also dropping LibMETIER.Clubs and adding LibMETIER.Enumerations, so this file can refer to eTypeCompetition. Whether anything else here still needs the Clubs namespace needs a quick compile check. A test should build a coach whose hair colour and skin colour differ, copy it through this constructor, and check that CouleurDePeau, CouleurCheveux, TypeCoiffure and TypeBarbe each match the source.